The win prompt in game1 is placed using a screen size captured when the component object is constructed, not when the game actually starts. Unity may not report the real screen size at that point, so the prompt can sit off-centre. It should centre on the screen size the game is really running at.

Right now the game1 constructor sets the prompt size (winPromptW, winPromptH), derives halfPromptW and halfPromptH from it, and also reads Screen.width and Screen.height into halfScreenW and halfScreenH. The comment claims this is deliberate. But Unity can construct MonoBehaviours during serialization or in the editor, and probably earlier than the scene is shown. At that point Screen may not hold the real game resolution, so the half-screen values used to centre the prompt can be stale or wrong. Start runs once the component is live in the scene, so it is the right place to read the screen size.

I'll move only the two Screen reads into the top of Start, ahead of the clicks setup, and drop the misleading comment. The prompt dimensions are constants and can stay in the constructor. Start still reads the size only once, so a resize during play won't recentre the prompt. Recomputing every frame would handle that, but it isn't needed here. A test should load the scene at a known resolution and check that halfScreenW and halfScreenH equal half of it.